The favourites panel misbehaves in two ways. When a favourite is deleted successfully, the list does not refresh and the deleted entry stays visible. Oddly, a refresh does happen when the service replies with a failure. Separately, when the list is rebuilt after a service reply, the state filter is off by one: choosing the third entry shows FLAG 1 items instead of FLAG 2. This does not match what the combo shows when the user picks it directly. The list should refresh only after a real deletion and should filter the same way in both places, so users see accurate favourites.

Today the panel subscribes DelFavoriteVPCompleted to a handler called BaseClient_DeleteMarkupCompleted, and it logs under "DeleteMarkupCompleted". Inside, it calls GetFavoriteVPAsync only when e.Error is null and e.Result is false. A result of false most plausibly means the delete did not happen, so the refetch is inverted. After a successful delete the list keeps the stale entry. After a failed one the panel reloads for nothing.

The fix for the delete path is to refetch when Error is null and Result is true, and to do nothing beyond logging otherwise. The handler's name and log tag point at markup, which makes the logs misleading when tracing favourites. I'll rename the handler to BaseClient_DelFavoriteVPCompleted, keep the subscription line in step with it, and log under "DelFavoriteVPCompleted". The logging of UserState, Result, Cancelled and Error stays as it is. I don't want to refetch on every reply regardless of outcome. That would hide real failures and issue needless service calls.

The second problem is in the code that rebuilds FavoriteSet from FavoriteSelctedSet. There, index 0 and -1 leave the list unfiltered, and any positive index n keeps items whose FLAG is n - 1. The comment calls this deliberate, but it disagrees with the combo's own selection filter. As I understand it, that filter matches FLAG to SelectedIndex directly, though I should confirm this in its handler before relying on it. With the mismatch, the same combo selection shows different items depending on whether the list was just reloaded. I'll make this path keep items whose FLAG equals SelectedIndex. I'll leave the guards for 0 and -1 untouched, so "all" and "nothing selected" still show everything.

This ties into the add/edit favourite window. That window maps the panel's index onto its own list, which lacks the ALL entry, using an odd special case for _typeIdx of 2. It should instead take the panel index less one, clamped at zero, so both controls agree on what each state index means. While there, the window should unsubscribe its EditFavoriteVPCompleted and SetFavoriteVPCompleted handlers when it closes. Otherwise a closed window keeps reacting to replies meant for later windows.

A test should pin down three things. First, a DelFavoriteVPCompleted reply with no error and Result true triggers exactly one GetFavoriteVPAsync with the current ProjectNO, UserID and DocumentItemID. Second, Result false, or any error, triggers none. Third, after a rebuild with cbState at index 2, only FLAG 2 items remain, while indexes 0 and -1 keep the full set, matching what the combo's own filter produces.